Two async POST operations in this API client ignore the configuration the API instance was built with. They always send requests through the global default configuration's ApiClient. Callers who set up an instance with their own base path, headers or credentials should have these calls honour that configuration.

Both async POST methods build the path, headers and body, then call CallApiAsync on DRALEVIA.Services.Client.Client.Configuration.Default.ApiClient. That is the process-wide default, not the configuration held by this API object. An instance constructed with a custom Configuration therefore gets its settings silently bypassed on these two calls. The effect does not depend on which API instance is used, and callers probably don't expect that. The fix is to route both calls through this.Configuration.ApiClient. The class probably already exposes this property and probably uses it elsewhere, but I still need to check that, and check the constructor so that when no configuration is passed it still falls back to Default. That keeps the default-only behaviour unchanged.

I'll also look for any remaining Configuration.Default references among the other operations in the class. A test should build two API instances with different base paths and assert that each async POST is sent to its own instance's client, not the global one.